The client API carries several overlapping permission helpers that all answer "can this module be managed or viewed". This makes it unclear which one to call. Reduce them to a single check, and have the department edit right use that check directly.

Right now CanEdit goes through CanManagePermission. That helper calls CanManage with the key as given and again with Normalize(key), because the loaded menus are keyed by their rooted path. Has is only an alias of CanManagePermission. HasAccess separately looks up _moduleMenus, also trying both forms, and accepts CanView or CanManage. That is three entry points for nearly the same question, and I want one. So CanEdit should call CanManage with Api.ApiModulePaths.System, and the three wrappers should go.

The risk is losing the rooted-path fallback. I still need to check that CanManage, or the way menus are keyed, already handles Normalize. I also need to check that the system path constant is stored in the form CanManage expects. Otherwise CanEdit could turn false. Any callers of Has, HasAccess or CanManagePermission elsewhere need a look too, since they would stop compiling. A test should confirm that CanEdit is true for a client whose system menu allows managing, with the path written both rooted and unrooted.